Several parts of the grid control misbehave at design time and at run time. Typing a column name into the designer should give a real column object, but it does not. Columns with sum or average switched on lose those settings when the page is saved. When a form has more than one ContextMenu, the list of them does not name the menus. Two columns with the same name make the column lookup fail. All four should just work.

The column type converter's ConvertFrom handles a string by returning tcols.ColumnsName, which is a string, not the TCols the designer asked for. The fix is to set ColumnsName from the incoming value and return the TCols object. SumCol and AvaCol are marked DefaultValue(true). The backing fields probably start out false, so the attribute does not match the real default. The designer then treats true as the default and does not persist it when a user turns the feature on. Changing the attribute to false fixes this without touching the fields. Making the fields true instead would silently switch summing on for every existing column.

The ContextMenu scan assigns controlList on each match rather than appending to it, and it writes the type name rather than the control's ID. So whatever uses the list, probably a message about duplicates, ends up with the text "ContextMenu," instead of the offending IDs. It should append each ID with +=. The column dictionary fills itself with Add, which throws when two Cell entries share a trimmed ColumnsName. I'll write through the indexer so the build never throws and the later column wins for that key.

Tests should check three things: that converting "数量" gives a TCols with that name, that ShouldSerializeValue is true for SumCol and AvaCol once they are set, and that duplicate column names no longer throw.